The modification flags on our storage model classes come out wrong after a WCF round-trip. A client sends an object where only a few fields are marked as modified, but on the receiving side nearly every field with a non-default value shows as modified. Updates then write columns the caller never meant to touch, or overwrite the caller's own choice of flags. After deserialization, the flags should match exactly what the sender transmitted, and ordinary property assignments afterwards should still mark fields as modified. This affects the merchant flow model and several sibling models with the same pattern.

Each data property in this model has a setter that compares the incoming value with the backing field. If they differ, it stores the value and sets the matching flag, so `_RTMERCHANTS_LINKMAN` pairs with `_Modify_RTMERCHANTS_LINKMAN` and so on. The flags are also exposed as `[DataMember]` properties such as `Modify_RTMERCHANTS_DESC`, so the sender's view of what changed travels with the object. That is the intent. The setter logic does not tell a caller's assignment apart from the serializer filling the object.

The serializer fills these data members through the same public setters. So every incoming value that differs from the field's default trips its flag to true. The flag members are serialized too, and their order relative to the value members decides the result. Without explicit ordering, the "Modify_" names probably sort ahead of the field names, so the transmitted flag is applied first and then overwritten to true by the value setter. In that order the result is corrupt. Fields the sender left unmodified arrive looking modified.

I want the setters to skip flag tracking only while deserialization is running. The cleanest hook is the pair of serialization callbacks. An `[OnDeserializing]` method sets a private `_Deserializing` field to true, and an `[OnDeserialized]` method clears it. Each setter then sets its modify flag only when `_Deserializing` is false. The serializer does not run constructors, but the new bool defaults to false, and the callback sets it before any member is assigned, so that is fine. I considered resetting all flags to false in `[OnDeserialized]`, but that throws away the flags the sender sent on purpose. I also considered pinning member order so the flags deserialize last. That would stop the overwrite, but it is fragile, it changes the contract's element order, and it still needs care in every class. Moving `[DataMember]` onto the fields would alter contract names. The guard flag leaves the wire format untouched.

The guard changes only the flag assignment. In the ID setter, `_RTMERCHANTS_ID_Encrypt = null` still runs unconditionally, as it does now. Whether that interacts badly with an encrypted-ID member arriving in the same payload still needs a look, but it is not a change in behaviour. Outside deserialization the setters behave exactly as before, including not flagging a field when the same value is assigned again. If deserialization throws partway through, `_Deserializing` stays true. That object is discarded anyway, so I accept it.

The same pattern exists in sibling models: the budget-expense model, the audit-tasks model in the SellData namespace, the business-limit model, and probably more. Each needs the same private field, the same guarded setters, and the same two callback methods. I need to check that each of those files imports `System.Runtime.Serialization` for the callback attributes, which is probably already there for `[DataMember]`. I will go over every flagged setter in each class so none is missed. Any setter that skips the guard would still corrupt its own flag.

A test should serialize an instance with a mix of flags, some fields set with their flags true and others set with their flags then forced back to false. It should round-trip the instance through `DataContractSerializer` and assert every Modify flag matches the original. A second check should set a property on the deserialized object and confirm its flag becomes true, which proves `_Deserializing` was cleared.